When every module's utilisation-level request returns to normal, the framework falls back to Stopped instead of normal. The baseline should be normal, so that only real requests for a lower level take the framework away from normal operation.

UtilisationLevelAdmin starts _currentMinimumUtilisationLevel at UtilisationLevels.Stopped. When it recomputes, it scans _requestedLevels.Values starting from Stopped and keeps a level only when compareUtilisationLevels says it is higher. So if every requester asks for normal, or nothing is requested, the result is Stopped. That makes Stopped the idle state, even though the admin is meant to track the highest level any module really asked for. The fix is to start from normal in both places: the field's initial value and the local that seeds the scan. I also update the comment above the local so it says normal.

I still need to check how compareUtilisationLevels orders normal, minimum and medium. The test I want is a broadcast test. One requester asks for minimum, another asks for medium, and then both return to normal. It should pin the "setUtilisationLevel" broadcasts to exactly minimum, medium and normal, with no Stopped and no duplicate broadcast when the level does not change.